Levels only send enemies in waves (plus the caller-triggered third wave), so nothing reaches the player on a timetable. One DarkForest level should get timed reinforcements: two ghouls arriving on the path from about the tenth second. The point is to make that level tenser and to exercise timed spawning.

Right now the level setup builds the enemy kinds for each map's second wave. It adds a caller region, and on SnowForest level index 2 it places an artefact. There is no timed source of enemies. A SpawnManager component can already spawn a prefab on a schedule from SpawnDatum entries (StartTime, Delay, Count), so I'll reuse it instead of bending the wave system. Next to the artefact check, for DarkForest with LevelIdx 6, I'll create a SpawnManager on a new root object. Its single datum is "Ghouls": the Enemies/ZombieGhoul prefab on the level's Path, StartTime 10, Delay 4, Count 2. The header comment needs to mention this.

LevelIdx 6 is probably the seventh level in one-based terms, so the test should load DarkForest level 7. It should assert that no ZombieGhoul is alive at the start. After waiting 16 seconds, it should check that the output contains "Spawn Ghouls at Time" and that exactly two ghouls are alive. Both ghouls need to have appeared by then, which depends on how Delay spaces them, and neither should have been killed yet.